Camera thumbnails always load from one fixed thumbnail server, because the host is written into the URL in both places that build it. Sites that run their own thumbnail service, or test against a different one, cannot redirect these requests without a rebuild. The thumbnail host should come from configuration under a "thumbnailhost" setting and fall back to today's server when the setting is missing.

The form builds the thumbnail request URL in two places: once when it first fills the camera list, and again later when it adds thumbnails for cameras not yet in imageList1. Both call string.Format on a literal that starts with the fixed host followed by "/{0}". The {0} placeholder is filled with "/API/Camera/GetCameraThumbnail.ashx", which already starts with a slash, so the current URLs contain a doubled slash after the host. Nothing outside the literal can change where the request goes.

I will take the host from the settings dictionary using the lookup that accepts a default, keyed "thumbnailhost", with the current host as the fallback. I will prepend it to the rest of the format string, which now starts directly with "{0}". This removes the doubled slash. It also means a configured value should not end with a slash, or the doubling comes back, so that needs to be documented. The sesID, height, width and objPath parameters stay the same. I am changing only the host and leaving the hard-coded path alone, because the path belongs to the API, not the deployment. Both call sites have to change together, otherwise initial loading and later refreshes would hit different servers. I still need to check that the dictionary helper exists and is loaded before this form runs. Tests should confirm that with no setting the URL is the default host plus the path with a single slash, and that with a setting the configured host is used at both sites.